When a file item represents a drive that isn't ready, such as an empty optical drive or a disconnected removable disk, reading its size throws. Both the numeric size and its string form should be reported without an exception for such drives.

Right now both the numeric size property and its string counterpart return driveInfo.TotalSize whenever driveInfo is non-null. DriveInfo.TotalSize throws if the drive isn't ready, for example a card reader with no card or an optical drive with no disc. So just listing drives and binding a size column can crash the control. I'll check driveInfo.IsReady alongside the null check in both places. Then a not-ready drive falls through to the existing fallbacks: 0 for the number and, judging by the comment, the empty string used for directories in the text form.

I could catch IOException around TotalSize, but IsReady is the documented guard and keeps the two getters symmetric. There is still a small race where the drive becomes unready between the check and the read. I'll accept that. Tests should cover a not-ready drive producing 0 and a blank string, and a ready drive still reporting TotalSize.